The billable and payable checkboxes on billing order rows are handled by two command bodies that are near-identical copies of each other. Each one checks the connection, shows the loader, calls the server, flips the row's flag and icon on success, and shows the same alerts and error tracking on failure. Any fix to one has to be repeated by hand in the other, and the two can quietly drift apart. I want both ticks to keep behaving exactly as they do today, with that shared flow existing in only one place in this view model.

Right now `BillableCheckBoxTapped` and `PayableCheckBoxTapped` each carry the whole flow themselves. Each one is wrapped in a try/catch/finally, checks that `param` is a `BillingOrderData`, and calls `Utility.CheckConnection()`. It sets `IsLoading`, awaits `UpdateBillable` or `UpdatePayable` with the order's ID and the negated current flag, and on a true result flips the flag and sets the matching `...Checked` icon from `Constants.KeyCheckIcon`/`KeyUnCheckIcon`. A false result shows the ProcessingRequestText alert, no connection shows the network error alert, any exception goes to `Crashes.TrackError`, and `IsLoading` is reset in `finally`. The only differences between the two are which service method is called and which two properties are toggled.

So I'll pull the common part into one private async helper that takes two delegates. One stores the tick on the server and returns the bool result, and one updates the row once the server has accepted it. Each command then shrinks to the type check plus a call to that helper, passing a lambda for `UpdateBillable`/`UpdatePayable` and a lambda that toggles the right pair of properties. I'm passing a `Func<Task<bool>>` instead of a flag like "billable vs payable" because it keeps the helper ignorant of which field it touches. A third tick column later would need no change to the helper. A nearby view model for load-out orders is getting the same treatment with a confirm-and-send helper, so this matches that direction.

One subtle point is ordering. The store lambda reads `!order.IsBillable` only when it is invoked, and that happens inside the helper before `show()` runs. So the server still receives the negated value, and the local flip happens only after success, the same as now. The `param is BillingOrderData` check stays in the command, outside the helper's try block. That is harmless because a pattern test doesn't throw. When the type doesn't match, the helper is never called and `IsLoading` is never touched. Today that path still ran the `finally` and set `IsLoading = false`, which matters only if something else had the loader showing. I think that's acceptable but worth noting.

Exceptions keep the same coverage. Anything thrown by the service call or by `show()` lands in the helper's catch and is tracked, and `finally` still clears `IsLoading`. Because the command bodies now await the helper and the helper swallows exceptions, nothing escapes to the `Command`'s async void lambda. That is the same as before.

Nothing outside this class should need changing. The public `Command` properties keep their names and parameter handling, so XAML bindings stay valid. The file may need `System` and `System.Threading.Tasks` usings for `Func` and `Task`, which I should confirm when building.

A test should pin down several cases for both commands. A successful service call flips exactly the intended flag and icon and leaves the other column alone. A false result leaves the row unchanged and raises the processing alert. No connection skips the service call and shows the network alert. A throwing service leaves `IsLoading` false and the row untouched. It should also check that the value sent to the server is the negation of the flag before the tap.